The master data parsing code uses vague local names such as `value`, `num` and `x`. They hide what each piece means: the per-row cells passed to a handler, the entry count, and the number of cells per entry. Rename them so the parsing logic reads clearly and is easier to maintain, with no change in behaviour.

In the row loop, `values[0]` is parsed as an index and the remaining cells go to `setValueAction[index]`. That slice is named `value`, which reads like a single item even though it is an array, so I am calling it `rowValues`. In the list parser, `num` is the entry count taken from `values[0]`, and `x` is `(values.Length - 1) / num`, the width of each entry's slice. `entryCount` and `cellsPerEntry` say exactly what they hold, and the existing comments already describe them that way.

This is a pure rename, so behaviour must not change. A count of 0 still throws DivideByZeroException, and leftover cells from an uneven split are still ignored, as the comments note. I am not fixing those here. A test should pin the slicing: 7 cells with a count of 3 gives three entries of 2 cells each, and no cell is dropped. The comments stay accurate. Other files are getting similar renames, such as `obj` becoming `effectObject`, but those are independent.